When I type a loop name and then switch to another tab of the main window without pressing Save, the new name is lost and never reaches cfg.csv. Other loop edits survive a tab change, so the name should be kept and saved the same way.

In the loop screen, textBox_LoopName_TextChanged decides whether to raise VarGlo.DatiLoopModificati. It does this by comparing the text with multiLoop.loop[idx].I261_LOOP_NAME_STR at bsLoop.Position. By the time the handler runs, the binding has already written the text into that loop object. The two values therefore always match, and the flag never goes up. The main window probably relies on that flag to save when I leave the tab, so the name is silently dropped.

I could switch the binding's update mode, but that touches every bound control. Instead, I'll compare against the stored configuration value, project.vp.cfgMng.cfg.I261_LOOP_NAME_STR[idx], which the binding doesn't touch. Retyping the stored name still clears the flag again.

The test should open a 2850 project and select tab 2 so the LoopUserControl is open. It then sets the name to FORNO_1, switches to tab 9, and closes the window. Finally, it checks that field 2 of the "261;" row in cfg.csv is FORNO_1.